Two problems in how recordings are tracked. When an ffmpeg recorder ends, its process id stays in the rec_status file, so the file keeps claiming a running recorder that is gone. Worse, when a stream cannot be reached, ffmpeg fails at once and the recorder is started again immediately, over and over, spawning processes in a tight loop. Finished recorders should drop out of the status file. A failing stream should be retried only after a pause, and not at all once the live has ended or been disconnected.

Today `P_Exited` marks the recorder as ended. On a nonzero exit code without `SetDisconnect`, it calls `StartRecording` again with the same URL, right away. An unreachable URL makes ffmpeg exit at once, so this becomes a respawn loop. Other exits update the status file through `writeRecordingStat`. Its keep-filter is "liveid differs from Pliveid, or Pliverid is empty and processid differs". When removing by process id with an empty Pliverid, any entry whose liveid differs from Pliveid is still kept by the first clause. So the ended recorder's entry probably survives. I want the empty-Pliverid case to key on processid alone, and the liveid comparison otherwise.

For the restart, I'd rather not restart synchronously inside the exit handler. A plain sleep there would block a thread-pool thread, so I'll schedule the retry after a delay with a `Task.Delay` continuation. When it fires, it checks `SetDisconnect` again: if the user disconnected meanwhile, it drops the status entry instead of starting again. I also skip the retry when `ended_time` is nonzero. `P_Exited` runs on a thread-pool thread and the delayed restart runs on another, while `StartRecording` walks `_recprocessList`. So both methods need to be synchronized on the instance.

The test reuses one `RecMovie` for both halves and reads the first processid out of rec_status. After the real recording finishes, it polls until the id is gone, up to 50 times at 100 ms. Then it starts a recorder on a dead local port and checks that the recorded id is unchanged two seconds later, which is shorter than the pause. Finally it sets `SetDisconnect` on that cast, so the pending retry cleans up rather than respawning after the test.